The exam-sort export workbook repeats values in two columns. 归属老师课程课程ID carries the same value as 升级方向课程ID, and 教研确定题目类型ID carries the same value as 教研确定科目ID. Anyone reading or re-importing the workbook therefore gets the wrong teacher-course ID and the wrong type ID for every question. Each of these columns should hold the question's own value for that field. The header text, the column order and the number of columns must stay exactly as they are, because other tools exchange data with this file by position.

The export statement selects from TB_ExtExamComment, inner-joins TB_ExtExam on et_p8=sct_id1, and left-joins the subject, system and research tables. Two aliases point at the wrong source. 归属老师课程课程ID reads TB_SkyDataItemsSubject.stsc_id1, and that is the same expression later aliased 升级方向课程ID. 教研确定题目类型ID reads stssu_id0, which is already aliased 教研确定科目ID. Both pairs always match, which is the symptom. The cause is probably a copy-paste of a neighbouring column.

The teacher's course ID belongs to the question itself, so it should come from st_keshi_id. The research-determined question type should come from et_p2, the question's type column. Both fields appear to sit on TB_ExtExam, which is inner-joined, so they are filled whenever the row exists and no new join is needed. I am only replacing the two source expressions. The aliases stay, and so does the position of every column; the header check in the test expects 是否是特殊处理 at index 40. I leave 升级方向课程ID on stsc_id1 and 教研确定科目ID on stssu_id0, since those two are correct. Both new names are unqualified like many others in this statement. I still need to check that neither name also exists on one of the joined tables, because an ambiguous name would make the query fail.

The row-repeat behaviour from the left joins stays as it is, and so does the NOLOCK on TB_ExtExam. This fix does not touch row counts.

The test should insert one comment row, one exam row whose et_p8 matches it, and one subject row. The subject row is probably linked through sct_id7 to stsc_id0. Each field gets a distinct value: K for st_keshi_id, U for stsc_id1, T for et_p2. The test then downloads the export, finds the row whose first cell is the inserted comment ID, and asserts that cells 8, 11 and 37 read K, U and T. Distinct values are what catch a column that still borrows its neighbour's value. The header assertions at cells 0 and 40 should stay, to confirm the layout is unchanged.